The data-load code still relies on the old SQL helper and table-definition shapes: raw catalog names like COLUMN_NAME and CHARACTER_MAXIMUM_LENGTH, and the commandTimeout argument name. The item column-length optimisation step needs to work against the shared Sql library's current connection and extension API, so it keeps building as that library is consolidated.

The optimisation step reads the existing column lengths from PersistedTable.GetExistingTableColumns and turns them into a dictionary keyed by COLUMN_NAME, with CHARACTER_MAXIMUM_LENGTH parsed as an int. Those raw catalog names no longer match what the table definition returns. The interface now describes existing columns as named tuples with ColumnName, DbDataType and MaxLength. The shared DataTable helper also takes its timeout under a parameter called timeout rather than commandTimeout. So both call sites need to move to the new names, and the file needs the Shared.Extensions namespace for those helpers. I keep int.Parse on the max-length string as it is. That means a non-numeric or null length would still throw, the same as before.

I'm renaming at the call sites instead of keeping aliases, since other files are moving to the same shapes. The logic stays the same: it takes the larger of the existing and best lengths. A test should confirm that the optimised lengths still equal the maximum of the database length and the computed best length per column.